The CRM query classes offer options that the CRM 2006 query service probably does not accept: a Distinct flag on QueryExpression, a NotLike condition operator and a Natural join type. Callers can build queries with them that compile but fail or misbehave when the service gets them. The wrapper should expose only what the service accepts, so misuse is caught at compile time. Separately, LinkEntityHelperCollection's entity-name plumbing should be tidied.

These types go to the service through XmlSerializer under the 2006 Query namespace. Distinct is a plain bool, so it is probably written into every serialized QueryExpression, even when nobody sets it. NotLike and Natural are enum members that callers can choose, but the service probably has no matching values. I want to take all three out instead of adding XmlIgnore to Distinct or marking the members Obsolete. Leaving them in would let callers keep thinking the options do something. Taking them out turns every use into a compile error, and then I fix each one. Any caller that sets Distinct or uses ConditionOperator.NotLike or JoinOperator.Natural has to change in the same step, so I need to search the solution for them.

Removing NotLike moves the numeric value of every later member: In, NotIn, Between, NotBetween, Null and NotNull each shift down by one. XmlSerializer writes enum names, so the serialized form should not change. Still, any code that casts these operators to or from integers, or stores them as numbers, would break silently, and I need to check for that. In LinkEntityHelperCollection the backing field and manual getter become a get-only auto property set in the constructor. The behaviour is the same, but this needs C# 6, so I should confirm the project's language version. Tests should check three things. A serialized QueryExpression has no Distinct element. The remaining operators still serialize by name. EntityName returns the value passed to the constructor.